The insect house tests reach several behaviours through shortcuts instead of play. The stasis test switches the volumes off by hand. The hornet test expects the hornet to linger with its vulnerable sign after lunging. The strong-web check builds polygons directly in the silk tests. The level now works differently: eating the gnat lights the lamp, which frees the stasis insects and sends the moth to the lamp. A hornet's sting costs silk. A porch holds a snakefly that weak webs cannot hold. The tests should drive each of these through the spider's own touches, so the behaviours are checked the way a player meets them.

Today the stasis test waits 120 frames, checks that the moth and dragonfly stay frozen, then disables every InsectStasisVolume in a loop. After that it expects the moth to be looking for a landing spot within 61 frames. That skips the chain the level now builds: the lamp gets a CallMethodOnEnable per volume, pointing at ReleaseInsects. The moth should then go into InsectBehavior_FlyToPointPostStasis toward the lamp before it looks for a perch. So I'll reuse the existing SpinWeb sequence and wait until the gnat is edible. I'll confirm both insects are still in stasis and unmoved, then play CrawlToGnat. At that point neither insect should be in stasis, and the moth should be flying to its post-stasis point. I'll look up the "Lamp" object and give the moth up to 600 frames to come within 30 of it. The dragonfly and perch checks stay after that.

The hornet test currently waits for vulnerable_feedback to become active after the lunge. In the level the hornet now stings: the sting costs LevelInsects.StingSilk threads and the hornet flies straight back. I'll record the spider's RemainingSilkThreads before tapping and wait until it drops. I'll assert it dropped by exactly StingSilk rather than just decreasing, so a double sting or a wrong cost fails. The pre-attack sign should already be off and the hornet more than 30 from home. When it is hovering again within 20 of home, vulnerable_feedback must be inactive. The extra 60 frames the old test ran before that last check only let the sign time out, so I'll drop them. The sign should never have been shown. The test name and comment change to say it stings for silk.

The strong-web test in SilkTests calls AddNewSpiderWeb with scaled, shifted polygons and calls NotifyWebsCreated by hand. That proves the replacement logic, but it needs a private helper and bypasses how threads actually close a loop. I'll remove it from SilkTests along with the Moved helper. The level's header now says a teleport on the lawn's right side leads to the porch, so I can test it there with real touches. ToPorch walks from the yard's left corner across the lawn into that teleport. PorchWeb spins the first web of three threads, following player/examples/insects.txt. PorchLoop adds four threads around both planks to close a loop. The touch coordinates and wait counts are tuned to this geometry, so a layout change will probably break them.

In the new test, after the first web there must be exactly one web. It must contain the snakefly and not be strong, and the snakefly must still be hovering. That shows the snakefly is unaffected by weak webs. After the loop there must again be a single web, strong and not the same object as the first. The snakefly must be trapped in it, and "Strong web!" must reach a tk2dTextMesh. I'll hook TextChanged the way the old silk test did and unhook it in a finally block, so a failed assertion doesn't leak the handler into later tests.

Find documents the pen offsets, and the porch is at 5000. The width rule there is 500 below 2500 and 800 otherwise, so the porch search uses 800. I'll extend the comment to mention it.

Each test should end with no engine exceptions. The timeouts should stay generous enough that frame timing doesn't make them flaky. They should still be bounded, so a broken chain fails instead of hanging.